The class that builds the gameplay prefabs exposes more public state than anything needs. The explosion, the hit sound, the bird's red target marker and the effects mixer group are all public fields, yet they only exist to be wired into the enemies, trap and bird while the prefabs are built. This makes the class look like a shared registry it is not. I want its public surface cut to what other code actually uses, stale imports dropped, and gameplay left exactly as it is: same effects, sounds and red marker.

Today the constructor takes an AudioMixerGroup and stores it in a public Effects field. It builds the Explosion and HitSound prefabs into public fields and hands the explosion out to the soldier's EnemyPoint, the giant's EnemyGiant, the spike's TrapController and the bird's BirdMotor, and the hit sound to the soldier's EnemyPoint. It also builds a RedTarget prefab with a red Image into a public field and then copies it into bird.redTarget. Every one of these is plumbing that happens during construction. The mixer group is only used to set hit.audioEffectMaster, and it does that through the constructor parameter, not the field. The file also imports UnityEngine.Events, which nothing in it uses.

The underlying issue is that public fields imply outside readers. A later reader would have to search the project to learn that Explosion or Effects is never consumed elsewhere. I still need to confirm that with a project-wide search, and a compile will settle it. If nothing outside reads them, they should stop being public.

For Explosion and HitSound I am making them private readonly fields named explosion and hitSound, not locals. They are read by the soldier, giant, spike and bird setup, and that setup seems to sit in a separate part of the class from where they are built, so a local would not reach it. Readonly still fits because they are only ever assigned in the constructor. The Effects field can simply go, since the parameter already covers its one use. I will add a short doc comment on the constructor saying the hit sounds go to the effects mixer group, so the parameter's purpose is still documented. RedTarget has exactly one consumer, so I will build it straight into bird.redTarget and colour its Image there, with no field at all.

The edge cases are about ordering and identity. explosion has to be assigned before any setup reads it, and the existing order already does that. All four consumers have to keep getting the same single instance, because the change only renames the field that holds it. BublePoint, ThunderStrike and the other public fields stay as they are, since I have no reason to think they are unused elsewhere. Removing the Events import is safe only if nothing in this file uses UnityEvent, so the compiler needs to confirm that too.

A few related tidy-ups belong with this. Another file carries an unused TMPro import that can go. In the gameplay tests, the helper that looks up the GameManager and the Player after a scene starts is called Found, which says little about what it does. I will rename it FindScene and update every call site: the Begin helper, the comeback-by-coins path, the ad-reward path and the restart path. I will also add short comments to the giant and traps scenarios explaining what each step expects, such as the runner meeting the giant's body, the flying jump onto its head, and the slow fall into a pit.

The behaviour these tests already cover is what must not move. A runner left alone dies at the giant with the gap within 1.5. The flying jump kills the giant and shows "+2". A spike kills the runner within a gap of 1. A pit first slows time to 0.3 before death. If those still pass, the dead effects, hit sound and bird wiring are intact. It would also help to check that a bird's red target still carries a red Image.